The workflow instance list takes its filter as a ready-made condition string sent by the filter page. Instead, the list should accept the separate filter fields (activity, process, initiator, state, creation-time range) and build the condition itself. Values containing apostrophes must still filter correctly.

Right now GetTransferParameter copies Request["QueryFilterCondition"] straight into QueryFilterCondition. Only when that is empty does it fall through to the default, which takes process instances and skips countersign instances. So the filter page has to assemble condition text on the client, and this page trusts whatever arrives. The engine call only accepts condition text, so parameters are not an option. I will build the text here instead. I keep two parallel arrays: the request field names, and a format template for each one, using like with N'%{0}%' for the name fields, equality for ActivityState, and >= and <= on A.FCreationTime. I loop over them, skip blanks with PublicFunction.CheckStringIsEmpty, double any single quotes, and join the pieces with " and ".

When every field is blank, QueryFilterCondition ends up as "", so the existing default branch still applies. The filter page probably still posts QueryFilterCondition, so it needs a look and should post the individual fields instead. Tests should cover four cases: each field on its own, several fields joined correctly, a value such as O'Neil, and all fields blank falling back to the default condition.